The page-margin field is called `tokpCE3Nir4`, a name that says nothing about what it holds. It stores the paper's left, top, right and bottom margins, converted to screen units. Layout of the report grid, the title-height calculation and the spreadsheet page setup all read from it. Anyone maintaining this code has to trace the assignment to learn what it is. The field should have a clear, descriptive name, and behaviour should stay exactly as it is.

The field is a `Padding`. It is assigned from `ConvertToUnits` of the page's `LeftMargin`, `TopMargin`, `RightMargin` and `BottomMargin`, so it holds page margins in screen units. In this file, grid placement uses it in three places: `ReportGrid.Top` when the state is `NoTitle`, `ReportGrid.Left` and `ReportGrid.Width`. The title-bottom calculation adds its `Top` to `titleSpacing`. The spreadsheet export divides each side by 24 to set the margins for `PageSetup`. The name `tokpCE3Nir4` is unclear, so I am renaming it `pageMargins`.

This is a pure rename. Every arithmetic expression stays the same, and only the identifier changes. The declaration, the assignment and every read need updating together, or the build breaks. The assignment and the export both need the new name. Other files may still use the old name, so I will search the whole project for `tokpCE3Nir4` until nothing is left. No new behaviour comes in, so existing layout tests, such as grid position and width with margins set and title bottom with and without a title, should pass unchanged. The main check is a clean compile.